When the inventory opens, the trash bin should sit in the side column, lined up with that column and level with the bottom row of the player's grid, so it belongs visually with the side panel. Dropping an item on it must still destroy the item.

The inventory test already checks that opening the inventory builds the "CaltabexUI Side" column, the armour text and the repair window, and that the bin under gui.m_player named "EW_Trash" destroys what is dropped on it. It says nothing about where the bin stands, so a move in the layout code could go unnoticed. The layout code that places the bin is the other half of this work and needs its own look. I will rename the test so its name mentions the bin in the side column, and I will add a check for the bin's position. The bin and the side column probably sit under different parents, so comparing anchoredPosition would mean little. Instead I take each rect's centre into world space with TransformPoint and compare those points.

The test should check two things. The bin's x should match the side column's centre, and the bin's y should match the centre of grid element (7, 3) in the eight-wide player grid, which is its bottom-right cell. Both checks use one decimal of precision. The existing Engine.Frames(3) after gui.Show should give the layout time to settle before I measure. The part of the test that drops wood on the bin and expects it destroyed stays as it is.